Saving an edited podcast item crashes or goes wrong when the publish year field holds certain values. A year outside the range a date can represent, or a leap-day publish date moved to a non-leap year, throws. The save should apply valid years, ignore out-of-range ones, and not fail.

Right now the popup parses ui_txtPulishYear with int.TryParse. If the result is not zero, it builds a new DateTime from that year and the month, day and time parts of item.PublishDate. That constructor throws for a negative year or one above what DateTime allows. It also throws when the stored date is February 29 and the chosen year is not a leap year. Only a result of 0, which a failed parse gives, is skipped today. I will accept the year only when it falls between DateTime.MinValue.Year and DateTime.MaxValue.Year. That range still excludes 0, so unparsable input keeps being ignored.

Instead of building a new date, I will shift the existing one with AddYears by the difference between the years. AddYears moves a leap day to February 28 rather than throwing. It keeps the full time of day and the DateTimeKind, which the constructor would have lost below the millisecond and reset. Tests should cover a February 29 date moved to a non-leap year, a year above the maximum and a negative year (both leave the date unchanged), non-numeric text, and an ordinary year change that keeps month, day and time.